Error logging across the editor's application layer is reached in several inconsistent ways. Some classes call LogHelper.GetInstance().Print, others go through Editor.Domain.Init.Config.GetInstance().Print or Editor.BLL.EditorWindowInvoker.AppLog. UI-thread dispatching is likewise written with the full Editor.Domain.Common.InvokeHelper path in some places and a partial Domain.Common path in others. The aim is one logging entry point and one way of referring to InvokeHelper across the application code, starting with the Center class. Logging behaviour and threading behaviour must not change. This makes the code easier to read and lets the logger be changed in one place later.

In this Center class, nearly every handler has the same shape. The work sits in a try, and the catch hands the exception to LogHelper.GetInstance().Print.Error. One handler passes a context string instead, "ReportColumnSetting" together with the exception. Another catch names its variable w rather than ex. Two places also move work onto the UI thread. One is the report column visibility update, which uses Editor.Domain.Common.InvokeHelper.InvokeOnCheck on this.mControl. The other is the three-state select check box, which uses Editor.Domain.Common.InvokeHelper.Invoke and raises mSuppressSelectEvent around the assignment. Neither of these has a functional bug. The problem is inconsistency. The other application files log through at least three different routes: LogHelper.GetInstance(), Config.GetInstance() and EditorWindowInvoker.AppLog.

I want every caller to write LogHelper.Log.Print.Error. I prefer a static Log member on LogHelper to keeping GetInstance(). It reads like a plain logger handle and gives one name to search for. I will not route these calls through Config or AppLog, because that would tie a UI class to the domain init object or to the BLL invoker just to write a log line. Before switching the call sites, I need to confirm that LogHelper exposes Log and that its Print offers both overloads used here: Error(Exception) and Error(string, Exception). The ReportColumnSetting call and the batch import/export file depend on the second one. Print probably comes from the same underlying logger either way, but I should check that Log returns the instance GetInstance() returned, so messages still land in the same sink.

For InvokeHelper, I will drop the Editor.Domain.Common qualifier and refer to the type by its short name. That only compiles if the file imports the namespace where InvokeHelper is resolved, or if InvokeHelper sits somewhere already in scope. I need to look at the using directives and add one if it is missing. I also have to watch for an ambiguity. If another InvokeHelper type is in scope, the short name would fail to compile or, worse, bind to the wrong type. The calls keep their arguments exactly as they are: the target control, the lambda, and the DispatcherPriority where one is passed. So the InvokeOnCheck path, which dispatches only when needed, and the unconditional Invoke path keep their semantics.

Edge cases are mostly about keeping behaviour identical. The catch bodies must stay log-and-swallow. Nothing is rethrown, so callers see no new exceptions. The catch that names its variable w keeps that name. The mSuppressSelectEvent set and clear stays inside the dispatched lambda, so the Checked and Unchecked handlers still ignore the programmatic change.

The same rename has to happen in the other application files that log or dispatch. These include the progress bar helper, the batch import/export view and the advanced schedule dialog, which currently use LogHelper.GetInstance().Print, Config.GetInstance().Print and EditorWindowInvoker.AppLog.Error. There are probably more files beyond those. Once all callers move over, I will search for any remaining GetInstance().Print, Config.GetInstance().Print and AppLog.Error uses. I will also search for fully qualified InvokeHelper uses, so nothing is left half-converted.

Testing is light because the change is structural. A build confirms that the names resolve. A focused test should force an exception inside one of these handlers. It should check that the exception is logged through LogHelper.Log.Print.Error and that the handler does not throw. It should also check that the report column visibility update, started from a background thread, still reaches the control through its dispatcher.